When the group master hits an error, every slave in the group gets flagged as errored. That includes slaves that never requested the lock. The master's eject/error bookkeeping also counts a slave's Ejected or error status even when the master itself had no earlier error. Only slaves actually participating should be flagged, and eject results should be counted only when they follow a master error.

Today, in both places where the group master's failure is propagated, the loop over context.GroupMaster.Slaves adds every slave not already in errorSlaves. Slaves that never asked for the lock get pulled into error handling they have nothing to do with. I want to filter on slave.RequestLock at both sites, since that marks whether a slave is part of the locked operation. Filtering in the loop is simpler than removing slaves from the list afterward. Both sites need the same condition, or the behaviour splits.

Further down, the status tally increments ejectedCount and doneCount, and on EjectError or MajorError sets errorOnMaster. That happens whenever CurrentSlaveStatus matches, even if no prior master error set errorOnMasterOld. I'll gate both branches on errorOnMasterOld, so a slave left in Ejected from an unrelated path isn't counted. The surrounding completion logic still needs a look, in case doneCount is expected to reach a total in the non-error case. Tests should check that non-requesting slaves stay out of errorSlaves, and that ejected statuses aren't tallied without a prior master error.